The test that opens each managed drill-down type and checks that a missing database is reported inspects the window's toolbar and grid only after the window has been closed. By then those controls are probably disposed, so the checks on button count, the hidden fifth button and the grid's main view are not reliable. The test should check these things while the window is still open.

Today the callback passed to WindowDriver only grabs references to the tbMain ToolStrip and the gridControl1 GridControl, then calls w.Close(). The assertions on toolbar.Items.Count, toolbar.Items[4].Visible and grid.MainView run later, outside the using block's setup, against controls whose form has been closed. Closing a form probably disposes its children. A disposed GridControl may drop its MainView, and a disposed ToolStrip may clear its items. So the test either checks stale state or passes by accident. Relying on what a disposed control still reports is fragile. The same applies to keeping the window open longer, because the driver's flow expects the callback to close it.

I will read the values inside the callback, before Close, and keep only plain values: the item count, whether item 4 is visible, and whether MainView is non-null. The assertions then compare those values: count equals 5, the button is not visible, and a view exists. The type, title and "SQL Server" message checks stay as they are. Index 4 is read only after the count is captured. If the count is ever below 5, that read would throw inside the callback, which still fails the test, just less clearly. The other drill-down tests should probably be checked for the same pattern.